Filtering sales bonus/deduct records by several transaction detail ids does not work. When strId holds a comma-separated list such as "12,15,20", the three lookups that filter on TransDetailId return nothing (or only a coincidental match) instead of the rows for each listed id. Single ids probably work, but callers pass lists. The filter should match every id in the comma-separated string, with surrounding whitespace ignored, while the values continue to be passed as query parameters rather than pasted into the SQL text. The behaviour should be the same in all three places.

Right now each of the three methods builds "TransDetailId in(@TransDetailId)" and binds the whole strId string to that one parameter. SQLite treats a bound value as a single scalar, so "12,15,20" is compared against TransDetailId as one text value. The IN clause becomes a one-element set, and a real multi-id list never matches. That is the cause. The first method appends to a string strWhere, and the other two append to a StringBuilder. All three add to a List<SQLiteParameter> that is later turned into an array for the DAL call.

I want to keep parameter binding rather than concatenate the ids into the SQL. The simplest way is a small private static helper. It splits strId on commas, creates one parameter per value named @TransDetailId0, @TransDetailId1 and so on, adds each to the caller's list with the value trimmed, and returns the comma-joined names to place inside in(...). Every method builds its own parameters list, so the indexed names don't collide within a query. Putting this in one helper keeps the three sites identical, which matters because they already duplicate the surrounding logic. The odd doubled IsNullOrEmpty check on strId in two methods is harmless and I'll leave it alone.

There are edge cases. A trailing or doubled comma yields an empty string parameter, which simply matches nothing rather than failing. Values are bound as strings, so the comparison relies on SQLite's type affinity for TransDetailId. That column is probably integer-affinity and will coerce, but it's worth confirming. A test should pass a single id and confirm it still matches. It should pass "a, b" and confirm rows for both ids come back with the whitespace trimmed. It should also check that the generated clause is "in(@TransDetailId0,@TransDetailId1)" with the matching parameters in the list.